The completion-screen script has misspelled field names. The root object for the "complete" overlay is held in a field spelled `comleteObj`, and an unused label field is spelled `objLavel`. Nearby code in the project is already moving toward correct English names, and elsewhere the same kind of object is called `completeObj`. The typos make the class harder to search for and read, and they invite mistakes when someone tries to match it with the rest of the code. The fields should be spelled correctly, with no change to how the completion screen builds, animates, shows or tears down its objects.

This class builds the completion overlay in `Start`. It makes a base object through `StartGame.makeNewBaseObj` at the origin, hangs a black background and the "prefab_complete" animation under it, and stores the base in `comleteObj`. `Update` loops the animation back with `chgAnime(0, 0)` whenever `StartGame.isNewAnimeCharAnim` reports that it has stopped, as long as the base object exists. `setActive` toggles the base, and the teardown method destroys the two children, the base and the component itself. There is also an `objLavel` field that nothing in the code I'm changing reads.

The problem is only spelling. I'm renaming `comleteObj` to `completeObj` and `objLavel` to `objLabel`. Both fields are private by default, so the rename stays inside this class: the declaration, the assignment in `Start`, the two parent transforms passed to `makeNewObj`, the null check in `Update`, the check and call in `setActive`, and the `Destroy` call. StartGame has its own local named `completeObj` when it creates this component. That variable is separate from this field, so the two never clash. I could delete `objLavel` since it seems unused, but I'll keep this pass to renames only so the behaviour clearly stays the same. Removing dead fields can be a separate cleanup. The same rename sweep also covers `isCOmplete`→`isMoving`, `musk`→`mask`, `uicammera`→`uiCamera` and `rewiteMap`/`destroyMap`→`rewriteNumbers`/`destroyNumbers` in the other scripts.

There is no logic to test here. What matters is that the project still compiles and that the completion screen still appears, loops its animation, hides through `setActive(false)` and cleans up fully when destroyed. A quick play-through to a cleared puzzle should confirm this. Because these fields are not serialized public members, renaming them should not affect any saved scene data.